The service helper class in Obrotro.Common.HelperClasses raises compiler and code-analysis warnings. It casts the result of CreateService to IntPtr when it is already one. Several catch blocks name an exception variable only to call ToString() on it and throw the result away. We want the class to build cleanly, with behaviour unchanged, so that real warnings stand out. The same cleanup is going on in other parts of the codebase.

In the service-creation method, the value returned by NativeMethods.CreateService is cast with (System.IntPtr) before it is stored in an IntPtr local. The cast is probably redundant, since the declaration probably already returns IntPtr. I should confirm that signature before dropping the cast, because if it returns something else the build will tell me. The other methods in this class, the ones that check, stop or start a service by name, share one pattern. They catch ArgumentException, InvalidOperationException or Win32Exception as ex and call ex.ToString() only so the variable counts as used. That call does nothing, logs nothing and throws the string away.

The cleanest fix is to catch the exception type alone, with no variable, and keep the return false. I'm not adding logging here, because that would change behaviour and this pass is about warnings only. The other files in the same sweep follow the same idea: they drop dead locals and pointless casts and leave logic alone. Edge cases are few. The finally blocks that presumably dispose of the ServiceController stay in place, and every catch still returns false for the same exception types, so callers see the same results. No new tests are needed. Existing tests should still show false for an unknown service name and the same outcome when the service controller throws.